The configuration service no longer builds against the reworked settings GUI and resource service. It still references a settings namespace that has gone away. Its message boxes pass image resources where the dialog expects a `System.Drawing.Image`. The reworked settings pages for PLC project files and options need to read and write the symbol file list and the device property set. They also need to persist that property set. They should do all of this through the configuration service rather than reaching into its primary backing service. The service should compile again and offer these operations. Existing startup and sync dialogs should behave as before.

Today this service is a facade over a root and a primary configuration source. Members such as `AliasMaxID` simply forward to `primaryService`. During startup and config sync it shows several `MessageBoxEx.Display` prompts:

- locked config
- previous config found
- config missing
- config changed

Each prompt passes `resourceService.GetImage(...)` as the icon argument. The file also imports `Zallanex.OFS.OFSC.GUI.Controls.NetworkSettings.PLCSettings.EditForms` and `Zallanex.Service`.

The settings GUI is being reorganised into plain user controls under `Zallanex.OFS.OFSC.GUI.UserControl`, such as `PLCSetting` and `Options` with their sub-panels. So the old PLCSettings EditForms namespace is probably gone, and that import breaks the build. I need to check that nothing in this file still uses a type from it, or from `Zallanex.Service`. If nothing does, both imports can go.

The icon calls look like a matching fallout. Elsewhere a `PictureBox.Image` assignment from `resService.GetImage` also now needs an `(Image)` cast. That suggests `GetImage` now returns something looser than `Image`, probably `object`. I could change `GetImage` back, but other callers may rely on the new signature. The smallest consistent fix is to cast at each call site. I'll write `System.Drawing.Image` fully qualified because I'm not sure the file imports `System.Drawing`. The catch is that a cast fails loudly if the resource isn't an image. A null result still passes through as null, so I should confirm that `MessageBoxEx.Display` tolerates a null icon. The prompts' behaviour must not change:

- Only Yes on the locked-config prompt continues.
- Yes on the previous-config and config-changed prompts still leads to a reload.

I'm not touching those branches.

The new settings pages need the symbol file list and the device property set. Rather than handing out `primaryService`, I'll follow the pattern already in the file:

- a `SymbolFileList` property of type `ArrayList`, with a get and set that forward to the primary service
- a `GetPropertySet` method returning `DeviceInfo`
- a `PersistPropertySet` method

Each forwards straight to `primaryService`. The setter replaces the whole list reference; it does not merge. Callers that mutate the returned list in place are therefore editing the primary service's own instance. That matches how the primary service exposes it, so I won't add copying here.

`AliasMaxID` touches only the primary source, so these members will too. Whether persisting the property set should also reach the root source is a question for the primary service's implementation, not for this facade. I still need to confirm the primary service actually has these members with these exact types.

Other files must line up with this. The resource service signature has to be settled. Every remaining `GetImage` caller needs the same cast, including the user-control resource loader. The new PLC and options pages have to call the facade members instead of anything in the removed namespace.

For testing, I'd pin down three things. First, setting `SymbolFileList` on the facade is visible on the primary service, and reading it returns the same list. Second, `GetPropertySet` and `PersistPropertySet` reach the primary service. Third, each startup and sync prompt still displays with its icon and branches the same way on Yes and No.